The application no longer builds against the current scan library. Members of its save-format enumeration are now spelled differently: ScanManager.SaveFormat.PDF, BMP and SPDF replace the old Pdf, Bmp and PDF_SERACHABLE. The folder choice has also moved, from TargetFolderIndex.NotSpecify to Custom. References to the shared AppGlobalSettings have to name it unambiguously. The save-image view model and the other callers need to compile again and behave exactly as before. That covers multi-page PDF detection, BMP as the default save format, and reading the open-folder-after-saving option.

This class pulls in DocumentCaptureCore.AppGlobalSettings through a using alias. It calls LoadFromXmlFile and reads Instance.OpenFolderAfterSaving inside a try with an empty catch, so a load failure leaves IsOpenFolderAfterSaving false. IsMultiPage checks for ScanManager.SaveFormat.Pdf and then asks FileFormatSettings.GetData for the "CreateAll" key under that same format, defaulting to "true". It returns false only when CreateAll parses as true; in every other case it returns true. The setup path sets SaveSetting.Format to SaveFormat.Bmp. None of the old enum spellings exist any more, so this file fails to compile.

The fix is a rename only. I switch the PDF check and the GetData call to SaveFormat.PDF, and the default format to SaveFormat.BMP. I keep the logic as it is. For AppGlobalSettings, the other files now spell out DocumentCaptureCore.AppGlobalSettings in full, probably because the bare name is no longer unique. I drop the alias here and qualify both uses the same way, so the reference matches the rest of the code. The alternative is to keep an alias in every file, but one explicit spelling is simpler to keep consistent. I leave the swallowed-exception behaviour alone.

Some things still need a look. Persisted file-format settings may be keyed by the format's name; if so, values saved under "Pdf" might not be found under "PDF", and CreateAll would then fall back to "true". Resource keys built from enum names, such as the Text_Format_ prefix in the converter, must match the new spellings. Tests should pin down three things. IsMultiPage is false for PDF with CreateAll true, and true for null or non-PDF settings. The initial format is BMP. A failing settings load leaves IsOpenFolderAfterSaving false.